After a moustache is collected, it should fade out, but its colour saturation never really decreases. Also, a collected moustache is never flagged as dead, so anything that checks whether it has been collected sees it as still active.

Right now the fade branch checks and reads the material's "_Saturation" property, but it writes the decremented value into "_MiveRelSaturation". The two names disagree. The value that gets written is never the one read back on the next frame. So the write keeps getting recomputed from "_Saturation" and never builds up to a steady decrease. The condition also probably never reaches zero on the property that actually changes. I'll make the check, the read and the write all use "_MiveRelSaturation", since that is the property the write already targets. The decrement of 0.1 × 60 × deltaTime stays as it is. The value may dip slightly below zero on the last frame. This goes through sharedMaterial, so it affects every moustache using that material, and I'm leaving that alone.

In the collection handler, the code plays the sound and records the position in MainScript.main.moustachePositions, but it never sets dead. I'll set dead = true there. A test should trigger OnTriggerEnter2D with the player's collider and check three things: dead becomes true, the SpriteRenderer is hidden, and the position is recorded. After a restart, the rebuilt scene should show its moustaches again as not dead.